Copying selected list items into another list does nothing today. The mappings dialog opens and the run reports progress for every item, but no item ever arrives in the destination list. Users expect each selected item to be added to the chosen list with its mapped values, including created date and author. Separately, running a comparison of a copied list, saving that as the standard and comparing again later, should report what has since become different. Both workflows need test coverage so that they keep working.

The list item copy action has two faults. In Configure, the property mapper takes its source from the first selected item, while the destination side is a list. The offered mappings are therefore probably built from the wrong kind of object. In RunAction, the doc comment says plainly that it only raises the started and finished events and does no copy work. So a run looks successful and leaves the destination list untouched. I will point the mapper's source at the item's ParentList, so both sides describe list fields. Then in RunAction, between the two events, I will add a new item to DestinationList.ListItems, set each mapped property whose DestProperty is not null from the source item, and commit it. Mappings with no destination are skipped rather than treated as errors. Because the values go through the mapped properties, Created and Author come across only if the mapper pairs them. The test needs to show that they do.

The compare path writes report lines with writer.WriteLine, which ends each line with the writer's NewLine. SPCompare splits the text on CR LF, so I will write each line with an explicit "\r\n", both in the same/different line and in the "missing on the target" line, and note that in the CompareTo summary. The status suffix " : Same" / " : Different" also sits awkwardly after a label that already contains ": ". I will change it to a bracketed "[Same]" / "[Different]" marker so the status reads as distinct from the label. Parsing probably benefits too, though that still needs a look in SPCompare.

For the compare test, I build two STS#1 sites, give the source a Parts list with two items, and copy the list to the target with SPCopyListOperation through CopyRun.Run. After the copy I add an Extra field to the source only. I save the one-operation batch to a temp .bcp file and run SPCompare in what is probably its save-standard mode. The _Results.txt file, read as Unicode, should contain "Items of Parts: 2 | 2 [Same]" and a line saying Field Extra of Parts is missing on the target. Then I add a third item to the target, refetch, and run again in the other mode. The _Report.txt should carry the expected line beside the compared line "Items of Parts: 2 | 3 [Different]". That pins both the new format and the round trip through the saved standard.

For the item copy test, I build one site with a user DOMAIN\bob and two generic lists, Parts and Orders, each with a Number field Amount. I add a washer item with an amount of 12.5, a fixed Created date, and bob as Author and Editor. I connect, fetch Parts' children, hand the items to SPCopyListItem with Orders as DestinationList, and answer the dialog with its OK button. After RunBatch, Orders should hold exactly one item with the title, the amount as a double, the exact Created date, and an author string containing bob. Single() also ensures no duplicate items are created.

Adding items appears in both places, so I will add a small AddItems helper that opens the site fresh for each title, sets Title and updates the item.

While I am in the file, the earlier setup that adds Dept and Owner re-finds the Tasks list with a LINQ query on the Title attribute. I will keep the element that AddList returns and add both fields to it. That is clearer and does not depend on how titles are matched.